The call screen in the Messenger app has only two buttons during a call: toggle microphone and end. There is no way to switch the audio between the loudspeaker and the earpiece, and in a video call there is no way to choose which camera is sent. Users need both controls while a call is active. Add a speaker toggle to every call and a camera switch to video calls only. Each should show its current state in its label and colour, the way the microphone button already does, and the row of buttons should still lay out evenly.

Today the call screen's Model holds internalId, info, state, accepted, isMicrophoneOn and ended. The `with` helper copies a model and overrides selected fields. update handles the end message by setting ended and popping, and its default branch flips isMicrophoneOn and runs CallManager.CallSession.setMicrophone through `run`. When the call is active, the view builds a fixed array of two roundButtons, microphone at 0 and end at 1. The row's ColumnDefinitions is a hard-coded pair of Star dimensions that matches those two buttons.

The gap is that nothing in the model tracks speaker routing or the active camera, and no messages exist for them. I am adding isSpeakerOn and isFrontCamera to the Model. I give them constructor defaults of true so that `create` and any other caller of the constructor keep compiling unchanged. `with` gets matching nullable parameters. Defaulting the speaker to on is an assumption about how calls start. If CallManager starts calls on the earpiece, the first toggle would send the wrong value, so I still need to check what CallSession does on setup.

In update I add two cases before the default, because the default currently catches everything else as the microphone toggle. That makes it important that the new Message cases, ToggleSpeaker and SwitchCamera, have tags 4 and 5. I need to confirm those tag numbers in the Message type. If they are wrong, the new buttons would silently toggle the microphone instead. Each case computes the new value once, stores it in the model, and passes that same value to CallManager.CallSession.setSpeaker or switchCamera through `run`. This keeps the UI and the session in agreement. These CallSession functions must exist on the CallManager side, so that part needs to be added or checked there. Neither case navigates, so both return NavigationMessage.NoOp.

In the view I could add a dispatcher class for each button, like ToggleMicrophoneDispatcher and EndMessageDispatcher. For two simple messages it is lighter to wrap dispatch with FuncConvert.FromAction. The speaker button goes second and the end button moves to index 2. The camera button is appended only when model.info.IsVideo is true, so voice calls keep three buttons. I'm reusing existing icons, notificationCircuit and arrowRight, because I'm not sure a dedicated speaker or camera icon exists. Labels and colours follow the microphone's pattern: sea_green when on, Gray when off. The camera button is always Gray and its label names the current camera.

Because the button count now varies, the column definitions have to come from the buttons array itself, one Star per button, instead of the fixed pair. Otherwise the fourth button would overflow or the columns would be misaligned. I need System.Linq for Concat, Select and ToArray. I should also confirm that the last roundButton argument really is a column index that matches its position.

A test should pin down several things. Dispatching ToggleSpeaker flips isSpeakerOn and leaves isMicrophoneOn untouched. SwitchCamera flips isFrontCamera. Both return NoOp. An active voice call renders three buttons and three Star columns. An active video call renders four of each. A model copied through `with` without the new arguments keeps its speaker and camera state.